The collision code in BallMover has become hard to read and maintain. Several methods keep local variables that are computed and never used. Some names mislead: a block shape is called a "stage", and a flag about both side rays reaching objects almost together has an unclear name. One comment carries a remark that says nothing about the code. This noise makes the bounce logic harder to review and hides what really matters. Please clean up these methods so they say only what they do. Ball movement, bounces and collision results must stay exactly the same.

The problem is readability, not behaviour. In AdjustPointAwayFromCollider, the collider's GameObject is held in a local called theStage. It is passed to IsKindOfBlock, and its position gives shapeX and shapeY, so it is a block shape and not the stage. In CheckRay, the result of ProcessCheckAndModHitInCrack is stored in chkRslt, which is never read. diffX and diffY are computed from the two side hits and never used, because delta carries the information that is actually used. In every branch that checks the contact point, theRay.direction is first copied into a local tst, and that copy is used only for the dot product. The flag isD2a3a says that the side-hit distances differ by less than ballRadius * 0.3f, but its name gives no hint of that. ballGetStuck is declared and never touched.

Outside CheckRay there is more dead state. Initialization reads the child's eulerAngles into tmpChildRot and then discards it, before setting the child's rotation to zero. The per-frame move saves oldAngle and never uses it. In the bounce block, tmpSave is taken and never used. newDeltaStyle is set to true when the nudge applies, but nothing reads it afterwards. The comment before the rslt > 2 check also has a second sentence that describes nothing the code does, so I cut it and keep only the note about the -1 check.

I choose plain renames and deletions over any restructuring. The duplicated "compute contact, take the dot with the ray direction, validate, maybe swap" pattern could go into a helper, and the code invites that. But each branch differs in which hit supplies the normal, which collider is recorded, and which hit becomes hitLastUsed. Folding them together now would mix a behaviour-sensitive refactor into a pure cleanup. I inline theRay.direction into Vector2.Dot directly, rename theStage to theShape and isD2a3a to bothSidesTogether, and leave the rest of the control flow alone.

The one thing I must watch is side effects. ProcessCheckAndModHitInCrack takes hits1, hits2 and hitOrigin by ref and changes them, so the call must stay; only the unused result goes. Reading transform.GetChild(0).transform.eulerAngles and transform.eulerAngles are property reads, so dropping the unused copies should not change anything. The tmpChildRot read inside the bounce block is a separate local and I keep it. The nudge path still sets transform.eulerAngles and collidingReflectVec under the same fakeVal check, and only the dead flag assignment goes away.

Nothing else in the file should depend on these locals, since they are all method-scoped. The type is a partial class, so I still need to check the other parts for a field or a use named newDeltaStyle, isD2a3a or ballGetStuck that a local might have been shadowing. Removing a local that shadows a field would silently switch later reads to the field. The rename of isD2a3a has to cover both the declaration and the later if that records colliderObjAnother, or the build fails.

A test should pin down that behaviour is unchanged. For a set of fixed launch directions and starting positions against a known block layout, record the sequence of collidingPoint, collidingReflectVec, colliderObj and colliderObjAnother across several bounces, and compare the results before and after. Cases worth including are a hit landing in the crack between two cells, near-simultaneous side hits that trigger the bothSidesTogether path, a case where the first contact guess fails validation and the pair is swapped, and a spinning ball on an odd frame where fakeVal is nonzero, so the angle nudge runs.